The UI code spells out fully qualified WPF type names even where short names already resolve, for example `System.Windows.Media.Brush` in resource lookups, `System.Windows.HorizontalAlignment`, and `System.Collections.Generic.List`. This makes long lines harder to read and uneven from file to file. I want these redundant qualifiers dropped across the UI code, including the histogram view, with no change in rendering or behaviour.

In `HistogramView.OnRender` the background rounded rectangle and the info text brush both come from `R<System.Windows.Media.Brush>`. Elsewhere in this code, `MainWindow` already calls `UIx.R<Brush>` unqualified, so I expect the short name to bind to the WPF media brush here as well. The file already uses `Color`, `Point`, `Typeface` and `FormattedText` unqualified, which suggests the media namespace is probably imported. Before shortening anything I still need to confirm that no Windows Forms or System.Drawing import makes `Brush` ambiguous. The compiler would report that, and an ambiguity would be a reason to keep the full name rather than add an alias.

The edit is purely syntactic. The bin range 2..253 for the peak, the clipping with Math.Min, and the reserved 18 px strip stay as they are. The same cleanup applies to the canvas size dialog, the info dialogs and the main window: qualified `HorizontalAlignment`, `List`, `BitmapSource`, `Brushes` and `Cursors` become short names. In the dialog I also drop the stray extra parentheses around the SegGroup labels. `System.Windows.Controls.TextBlock` stays qualified, probably to avoid a clash. A clean build is the real check. Visually, the histogram and the dialogs should render exactly as they do now.